Under Mono, two of the text boxes on the tool strips do not keep the width set for them in the designer. They come out at whatever width their minimum size allows, so they look wrong and are awkward to type in. Separately, collapsing the split container's first panel also hides panel3 and resets the status strip colour, which it should not touch. Both should behave as they do elsewhere.

The address box, toolStripTextBox1, already works around a Mono quirk: Mono lays out a strip's text box at the width of its inner TextBox's MinimumSize. So in the resize handler the code sets that minimum to the width left on the browser bar, leaving at least 100. toolStripTextBox2 and toolStripTextBox3 get nothing like that, so under Mono they collapse to their minimum width. They have fixed designer sizes and do not need to follow the window. I will copy each one's current Size into its TextBox.MinimumSize once at startup, next to the other Mono fixes, before anything gets laid out. I am not adding them to the resize handler because their widths do not change. The address box comment in that handler is reworded so it says what the code is for, with the Mono detail in brackets, since the same quirk note now belongs with the startup lines.

While in this code I also found that the block which collapses splitContainer1 repeats two startup lines: panel3.Visible = false and the status strip BackColor assignment. They sit oddly indented inside the Panel1MinSize > 0 branch and look like a stray paste. Inside that branch they hide panel3 every time the panel collapses, so I am removing them. A test should check that under Mono the two boxes keep their designer width, and that collapsing the panel leaves panel3's visibility as it was.